The arena tests follow a PvP fight only until the Battle-PVP scene stands, with its teams placed and auto mode on. Nothing checks how a fight ends. Wanted is coverage of the three endings a player meets. First, winning by felling every rival, which should report the win with the rival's name and show the reward and team. Second, losing when the time runs out, which should report nothing to the server and offer no restart. Third, fleeing, which should ask first and, once confirmed, report the loss and go back to the arena with the updated challenge count.

The current arena test does everything inline. It builds the PvP battle scene, opens the arena against rival r1, taps the slot, presses enter on the enemy prepare panel, checks the FIGHT operation and the "ui.Pvp.enter" dialog, and confirms. It then waits for the "Battle" scene and checks the placement of heroes. Every new ending test needs that same entry, so I pull it into one static helper that returns the BattlePVPController. An optional start flag taps the ready panel's StartBattleDelegate. Before returning, the helper clears h.Server.Received under its lock. That way later checks through h.Sent or Single see only what the ending itself sends, not the FIGHT request. The existing test shrinks to a call of this helper and gains one check, that battleUIScript.enemyName shows "r1".

The win test depends on the win panel existing. So PvpBattle also has to build UIPvpCombatSuccessController from the "UIPVPCombatSuccess" panel. It wires the panel's item to a "PvpWinHero" UICombatSuccessHeroItemController whose avatorPrefab is UIHero(). Without that, reaching the success screen would probably fail on a missing prefab rather than test anything.

For the win, I run 20 frames first and check that the battle has started. I also check that the first hero and first rival target each other, so I know the fight is really joined before it ends. I then install a server responder that records the rival name it receives and answers with a fresh self arena: rank 10, ChallentNum 4, the hero list echoed back. I drop every rival with a huge negative beHit rather than waiting for combat. That keeps the test fast and deterministic. The test then pins down several things: the SUCCESS op, the rival "r1" and five heroes in it, selfArena's rank updated to 10, the reward text "150", and five entries under teamAnchor.

For the timeout, I start the fight and do nothing. The battle should stop between 4 and 4.1 seconds of game time, which brackets the limit tightly enough to catch an off-by-a-frame change without flaking. The lose panel must show with restartBattleButton disabled and fuzi active, since a PvP loss cannot be replayed. At least one rival must still have curBattle[2] above zero, to prove it really was time and not a wipe. No MArenaOperation may be sent.

Fleeing is the subtle case. I attach a QuitPvpDelegate to a "Quit" child of the battle UI and click it. The game must pause, with timeScale at 0, and ask with "ui.Pvp.run " — the trailing space is what the text currently is — in the "CommonConfirm-2" dialog. Cancelling must restore timeScale to 1 and close the dialog. Clicking again and confirming must leave timeScale at 1, or the arena would come back frozen. It must also send exactly one LOSE naming r1, switch to "PvpScene", and store ChallentNum 4 in selfArena. After a few frames UIPvpController.Instance.challentNum should read "4".

One edge case I accept rather than hide: during the switch, the battle's last frame can touch the removed BattleRoot before its end-of-frame destroy. Unity logs that and continues. So instead of NoExceptions, the flee test asserts that every recorded exception mentions 'BattleRoot'. Any other error still fails it.